Two private fields on the operation form have misspelled names, `m_SlibStaus` and `m_Bank3Szie`. They are used all over its partial source files: the SLIB status checks, the bank3 size passed to download, upload, the address checks and bank3 enabling, and the arguments for the flash-mapping dialogs. The typos make the code harder to search and read, and tests that look fields up by name by reflection have to repeat them. They should be renamed to `m_SlibStatus` and `m_Bank3Size` everywhere they appear, including comments and those tests. Behaviour must stay exactly the same.

The operation form keeps two pieces of state under misspelled names. `m_SlibStaus` holds the SLIB status as an int. It gates `DownloadFileInSlibCheck` and `ISWriteEOPB0_F403A` when it equals 1. It also steers the mixed-sector check and the CRC confirmation for 1 and 2, and it asks for the extra confirmation before read protection is removed. `m_Bank3Szie` holds the bank3 size in KB as a uint. It becomes `m_uiFlashSize` for a bank3 download and the upload's `m_bank3Size`. It is multiplied by 1024 for the address limit check and for `ATBL_EnableBank3`. Nothing about this logic is wrong. The names are simply typos, and they leak into comments, where they read badly and get copied into new code.

I am doing a plain rename, not adding a wrapper property or an alias. These are private fields with no outside API to keep stable, and an alias would leave two names for one value. The rename touches every place the fields are declared, assigned or read. That means the declarations and the constructor branches that set `m_Bank3Size` to 0U in several MCU cases, the default, the catch and the else branch. It also means the SLIB enable and disable parameter checks, the bank3 size read in the file-list address check, and the three `FormFlashMapping` constructions that pass the status. Comments that name the fields change too, so searching for the new name finds everything. No value, comparison or condition changes. The equality checks against 0, 1 and 2 stay byte for byte the same.

One neighbouring name stays as it is. The constructor copies from `m_obBootLoader.m_ObDevice.m_Bank3Szie`, which is a field on the device object, not on the form. Renaming it would spread into that class and whatever else reads it. I still need to look at those other readers before touching it, so I keep this change to the form's own fields and copy from the existing device field unchanged. The parameter name that `FormFlashMapping` uses for the status it receives is also outside this rename. It is passed by position, so nothing there has to change.

The compiler catches almost every missed spot. A direct use of the old identifier no longer builds once the declaration is renamed. The exception is lookup by string. The test that checks bank3 settings after loading the form reads `m_Bank3Szie` with `GetField` by name. If that string is left alone, `GetField` probably returns null and the test fails at run time, not at build time. So I have to search the test project, and any other reflection or serialization code, for the old names as strings, not only as identifiers.

Other edge cases are minor. The casts to int at the size uses keep the same types, because only the name changes. Comments that describe the status codes keep their wording, apart from the field name where they mention it. Only the identifier in them changes. I also need to check that nothing such as designer code or saved settings stores these names. That seems unlikely for private fields, but a quick search is cheap.

For testing, the existing reflection test should pin the new name. It should keep asserting that after loading, `m_haveBank3`, `m_Bank3Size`, `m_FlashDA` and `m_RemapFlag` read back as true, 8192u, 0x1000u and true. A search of the source for the old spellings should then come back empty, apart from the device-side `m_Bank3Szie`, which stays as it is. A clean build together with that test passing gives good confidence that behaviour is unchanged.